When a user whose time zone is east of UTC picks a date and time in the chat's date-time input, a time only an hour from now might be rejected or mishandled if local and UTC times get mixed up. Nothing guards this today. We want automated coverage showing that, in such a time zone, choosing a time an hour ahead is accepted and sent as a date-time answer.

The date-time chat input, `DateTimeChatInputView`, takes a date from its `DatePickerField` and a time from its `TimePickerField`. When the private `ConfirmButton_Clicked` handler runs, it raises `OptionSelected` with the answer value. If anything along that path compares the picked local time against UTC, a user at UTC+2 choosing a time an hour ahead could look like they picked a time in the past. I don't plan to change the view here. What I want is a test that pins down the expected behaviour: the answer arrives as a `DatetimeResponseValueModel`.

The test starts the app via `TestApp.Start()` so MAUI controls can be built. It sets `TZ` to `Etc/GMT-2`, which is UTC+2 because the sign is inverted, and clears `TimeZoneInfo`'s cache so the new zone takes effect. That probably only works on Unix-like runners, so it still needs a look on Windows. I compute "now plus one hour" after switching the zone. I set the date part and the time part separately, which keeps the test correct near midnight when the hour rolls into the next day. The confirm handler is private, so I invoke it through reflection, which is why the `System.Reflection` using is needed. The old `TZ` value is restored in a `finally` block so other tests aren't affected. The test goes in a new Inputs region in `ChatRulesTests`.